The editor misbehaves under Mono on non-Windows systems. Toolbar state refreshes throw when the clipboard is empty. Exporting a diagram to an image file also fails, because the export assumes it always gets a GDI+ metafile, and a metafile cannot be recorded on that platform. On top of that, the solution explorer is created without knowing the form's current node type. The editor should keep its toolbar working with an empty clipboard and should export diagrams to the chosen image format on both Windows and Mono. Windows behaviour must stay as it is today.

When toolbar state is refreshed, the form calls Clipboard.GetDataObject() and immediately calls GetDataPresent("AddFlow.XMLFormat") on the result. This happens in two places. On Windows that object is never null, but under Mono an empty clipboard yields null, so the refresh throws a NullReferenceException. A null check before GetDataPresent in both spots is the right fix. It keeps the existing meaning: with no clipboard data, the paste-related branch is simply skipped, exactly as it would be when the format is absent. I'll add a brief comment so nobody removes the check as redundant.

The image export declares its result as System.Drawing.Imaging.Metafile. Where GDI+ cannot record a metafile, ExportMetafile needs to be able to hand back a plain raster image instead. I plan to widen its return type to System.Drawing.Image and then widen the local variable here to match. I prefer that to casting or adding a second export path, because the code after it only re-encodes the image in the chosen ImageFormat, and that works on any Image. There is a second export site in another form that makes the same call, so it needs the same change. I'll also drop the unused usings there while I'm in it. One thing still needs a look: the EMF and WMF filter entries may not produce a true vector file when a raster image comes back.

Separately, the solution explorer should receive m_ntCurrNodeType when it is created, alongside m_sPrjFolder. That way it starts with the same node type as the form. A test should cover an empty clipboard under Mono, where the toolbar refresh must not throw. It should also check that exporting in each filter format writes a file on both platforms.